The loop that builds StampedeBase from the saved animal picks uses the index name i2, which is unclear and reads like a leftover. Give it a plain name so the weighting code is easier to follow. Behaviour must stay exactly the same.

The code loads every CharacterData asset from "CharacterSO" into SOcharacters. For each one, it checks PlayerPrefs keys "player1" through "player3". Each time the animalName matches a saved string, it adds that asset to StampedeBase three times. The outer index is called i2, which suggests a second counter, but there is no first one in this loop. The name is just noise next to j and k. I'm renaming it to i so the three nested indices read naturally. This fits the other naming cleanups in this pass, such as p to player, c to mainCamera, and powStartTime to powEndTime.

Before doing this, I need to confirm that no other i is declared in an enclosing scope of this method. If one exists, C# will reject the shadowing at compile time, so the build will catch it either way. The logic does not change: the same bounds, the same matches, and the same triple add per matching name. A test only needs to check that StampedeBase ends up with the same contents for a given set of saved player names.